In the test app's grid of monitored items, cell colours are supposed to spread evenly so that different values, status codes and errors look different. About half of all hash codes come out nearly white instead, with red and green stuck at full, so many distinct values can't be told apart. The grid also keeps showing the old layout after the element count changes until something else repaints it. Painting also creates pens and brushes on every cell and never releases them, which leaks graphics handles during long runs. All three should be fixed.

ColorFromHashCode multiplies the hash by 2654435761 and keeps the low 32 bits as an int. It then ORs in an opaque alpha and ORs in hashCode >> 24, which is meant to fold the top byte into blue. The shift on an int is arithmetic, though. Whenever the product is negative, which is about half the time, the shifted value carries the sign down and fills the upper 24 bits with ones. That forces red and green to 0xff, along with the top bit of blue. Those cells all come out as near-white or pale shades and lose the spread the multiplicative hash is there to give.

The fix is to mask the shifted value with 0xff, so only the former top byte reaches blue and nothing else is touched. I could switch to an unsigned shift by casting through uint. But the mask states the intent directly, sits next to the existing unchecked alpha constant, and needs no further casts. I'll extend the comment so the reason for the mask isn't lost later. Alpha stays forced to 0xff either way.

Input 1 makes a good concrete case. The product's low 32 bits are 0x9E3779B1, which is negative as an int. With the mask, the top byte 0x9E ORs into the low byte 0xB1 and gives 0xBF, so the colour should be exactly 0xff3779bf. The old code would have produced 0xffffffbf. A test can reach the private static ColorFromHashCode by reflection, call it with 1, and compare ToArgb against that value. That pins down both that the sign stays out of red and green and that the folding into blue still happens. Positive products behave the same as before, because their shift never had sign bits to spill.

Second, OnElementCountChanged only calls RecalculateGeometry. Nothing asks panel1 to repaint, so the old cell layout stays on screen until some unrelated invalidation comes along. Adding panel1.Invalidate() there makes a count change show up at once. I should probably check whether other geometry-changing handlers already invalidate, so this one matches them.

Third, the paint paths allocate GDI objects on every cell. PaintElement draws the border with new Pen(Color.Black), and each branch fills with a new HatchBrush or SolidBrush: the grey horizontal hatch for no notification, the vertical hatch for exceptions, the upward-diagonal hatch for bad status codes, and the solid brush for values. PaintUnused does the same with a diagonal-cross hatch. None of these are disposed. On a large grid that refreshes constantly, that piles up GDI handles until finalizers happen to run. The border pen can simply become Pens.Black, a shared stock pen that must not be disposed. The brushes depend on per-cell colours, so each one goes into a using block around its FillRectangle. A cache keyed by colour would save allocations, but the colours come from arbitrary hashes, so it would grow without bound, and disposing right away is simpler.

The early returns inside the branches are fine with using, because disposal happens as each block exits. Drawing output is unchanged apart from the colour fix, so the existing test that watches cell values change over time should keep passing. The new reflection assertion can go next to it while the form is running.